The settlement view code in the card-game modules declares its fields with a trailing "VriSuf" suffix whose meaning is unclear. It makes every reference noisy and hard to read. The fields should have plain, readable names, and settlement screens should behave exactly as they do now.

This subclass's Prog_InitView makes the three-player layout the base parent, activates it, and points the settlement parent at the base class's settlement object. Its desk-background loop walks the six-entry desk background array and activates the entry whose index equals roomgrade. All of these fields live in PririRexSettlementBaseVController, and that class is dropping the suffix. So every subclass that touches them has to follow in the same step, or the build breaks. The DalroRia settlement controllers are getting the same treatment.

I'm keeping this purely mechanical: a one-for-one rename with no change to control flow, the loop bounds or the roomgrade comparison. These are public and protected fields on Unity-facing classes. Most seem to be filled by transform lookups in code rather than by inspector serialization, but any inspector or prefab binding to the old names still needs a look. A check should confirm that the project compiles, and that a settlement screen still shows the three-player layout, the settlement panel and the desk background for the current room grade.